Shell file-info lookups can return wrong data, most likely in 64-bit processes, because the managed struct doesn't match the native layout. Separately, when converting a UNC path fails, the fallback should return the caller's trimmed input, not a partially processed value.

The native SHFILEINFO declares the icon index as a plain int. Our SHFILEINFO declares iIcon as IntPtr. In a 32-bit process both are 4 bytes, so nothing goes wrong there. In a 64-bit process IntPtr is 8 bytes, which probably shifts dwAttributes and the ByValTStr szDisplayName out of line with what the shell writes. The fix is to declare iIcon as int. I need to check every caller that reads iIcon, because any that treat it as IntPtr will now need an int. A test should call the shell lookup from a 64-bit process and check the icon index and display name for a known file.

In the path conversion method, the catch falls back to returning uncPath. That variable was trimmed on entry but can still be reassigned before an exception is thrown, and I still need to look at the try body to confirm it is. Either way, the fallback should be exactly the trimmed input, so I capture it right after trimming and return that copy. A test should force the failure path and assert that the result equals the trimmed input.